The robot's upper body misbehaves once the legs have turned. When the player turns the turret and then walks, the spine should swing toward the camera's heading at its capped speed, stay level, and keep that heading while the legs turn underneath it. Instead it can pitch or drift off its aim, because it turns about a fixed world axis. The vehicle tests do not catch this: they only check how far the spine has rotated. The ankle test covers only a ground edge, not the real case of standing on a slope, where the foot should tilt to the ground and then settle.

The spine movers turn the spine with Rotate about Vector3.left in world space. LegMoverForwardOnly counter-rotates it about Vector3.right, also in world space, whenever the legs turn and needRotateSpineInOtherSide is set. The spine is parented under the legs, and its own X axis is probably what points up in the model. A fixed world axis only matches that local axis while the spine sits in its rest pose. Once the legs or the spine have yawed, a world-axis rotation tilts the spine instead of turning it around its own up axis. I am switching those calls to Space.Self so each step turns the spine about its own axis. The fix lives in the movers. This file has to pin it down.

The current turret test misses the bug. It runs five frames and compares Quaternion.Angle between the start and end rotation, expecting 9°. That measures only how much the spine rotated, not around which axis, so a spine that pitched by 9° would pass too. I am adding a helper, AssertAimsLevelAt, which reads the spine's aim through Program.Aim and asks for zero pitch, the given heading and zero roll, each within 0.1. Program.Aim and robot.Turret probably already exist as test hooks. That still needs a look, and I will add them if they are missing.

The rewritten turret test turns the mouse for ten frames and then releases it. At 9° a frame the camera root reaches 90°. At 1.8° a frame the spine reaches 18° and must be level there. The spine then needs another 40 frames to catch up to 90°. I give it 45 so the cap, not the frame count, is what stops it. After that, holding Vertical at -1 for 70 frames walks the robot away from the camera, and the root's yaw should end at -90. This is the edge case that matters. While the legs swing a quarter turn, the counter-rotation in the leg mover must leave the spine aiming level at 90°. With world-space rotation it would be knocked off that aim. The existing check that the camera rig has left the robot's hierarchy stays as it is.

The ankle test checks the wrong situation. It teleports the robot to just past the ground's edge, so the front probe finds nothing, and it expects 2° of foot tilt to one decimal place. A real robot meets slopes, not cliffs. The new test places the robot with Program.AddSlope on a 30° incline and turns off gravity. It also zeroes the velocity so the body stays where it is put, and only the ankle reacts. It finds the ankle through LegAnkleController rather than the "Visual/Legs/Foot" path, so it does not depend on the hierarchy names.

The property to pin is that the ankle tilts until both probes reach the ground and then stops. After 50 frames I record the ankle's local rotation. Twenty more frames must leave that rotation exactly unchanged. Any leftover tilting means the controller never decides it has settled. The tilt's Z angle must fall between -10° and -1°, meaning the front rose with the slope but did not overshoot. Both CheckPointFront and CheckPointBack must measure between -0.5 and 0.2 above the ground with Program.HeightAboveGround.

A few helpers may be new: AddSlope, HeightAboveGround and the public probe points on LegAnkleController. Whether they exist still needs checking, and I will add any that are missing. I will keep both tests' frame budgets generous against the capped speeds, so they fail on a wrong axis or an unsettled ankle rather than on timing.